The Zebra printing services use terse or awkward local names: `isWasPrinting`, `zmc`, `cmd`, `itg`, `key1` and a lambda-style parameter `x`. These make the command-building and status code harder to read and review. Rename them to descriptive names without changing any behaviour.

In this file the command builder reads `thermoStepStatus.Status?.IsPrinting == true` once into `isWasPrinting`. The PreAction closure then captures it, so the check reflects the state when the command was built. The name reads as a typo. I'll rename it to `wasPrinting`, which says what it holds. Evaluation stays the same: it is still captured before the closure, `!wasPrinting && IsBatchNumberExist(thermoStepStatus)` keeps the same logic, and `NeedResult` and `PostCommandDelay` are untouched. I won't inline the `IsPrinting` read into the lambda, because that would change capture timing, and the comment there exists to explain why.

The same cleanup goes across the sibling services. `zmc` becomes `mediaCommandService`, `cmd` becomes `commandBuilder`, `itg` becomes `itgMedia`, `key1` becomes `registryPath`, and `GetStatus`'s `x` becomes `batchTask`. These are all locals or private parameters, so I only need to update their uses within each method. Existing tests should pass as they are. If anything, a test could confirm that PreAction returns false when the printer was printing at build time, even if the status changes later.